Several free-run features have no automated coverage, so a regression in any of them would go unnoticed. The average mode should rank cars by their best run of three consecutive laps, not by their single fastest lap. Saving the standings to CSV should write exactly what the grid shows. The standings board, when set to open on the first display, should list the same free-run standings as the main window. I want UI tests that drive the main window with simulated lap passes and pin down all three behaviours, so later changes can't break them silently.

These tests drive the real main window. The existing tests in this class already open it against a temporary device file through Open, locate controls with Find, and poll with Wait.Until. Passes are lines of "name,time,1" appended to that file. Each read shows up in listBox1, and the free-run grid holds lap counts and best times. I can reuse all of that. The new part is feeding several cars lap by lap in a controlled order.

If every pass is appended at once, the reader may pick up a partial file or batch the reads unpredictably. A small helper should append one round of passes, one per car, and then wait until listBox1 holds the running total before writing the next round. This makes the order the window sees match the order I wrote. A second helper should read a grid column's FormattedValue row by row, so the assertions check what the user actually sees, including the three-decimal formatting.

For average mode I select index 2 in cmbMode. I need data where the average and the fastest lap disagree. A laps 12, 11, 13, 10 and 14 s. Its three-in-a-row windows average 12, 11.333 and 12.333, so its best is 11.333. B laps 9, 15, 15 and 15, so its best window is 13.000, even though its 9 s lap is the fastest single lap. A must rank first. The test should also check that the first best column's header reads 平均ベスト, and that the next two columns hold the two fastest single laps (10/11 for A, 9/15 for B). Lap counts are 5 and 4, and I wait for those before asserting.

For the CSV and board tests I use a shared three-car fixture. C's best is 11.50, A's 12.00 and B's 12.50, and B runs a third lap. This tests that ranking follows best time, not lap count. The CSV test is the awkward one because button2 opens a modal save dialog. Under Mono that dialog is a private nested DialogForm inside CommonDialog, and its file-name box has focus. I can't name the type directly, so I get it by reflection and close the generic Ui.WhenShown over it. The handler types the path into the active control and clicks the accept button. The file is read as shift_jis. I assert that line 1 is the header "No,Name,Lap,Time1,Time2,Time3". The remaining lines should match rows formatted from the grid's visible values, with the name quoted. I don't make any claim about the content of line 0.

For the board, MonitorNo 2 corresponds to ディスプレイ1 in the settings list. The 自動 option would wait for a second screen, which a test machine likely doesn't have. With MonitorNo 2 the frmBBS window should open immediately on the first display. I wait for it to appear in OpenForms, feed the fixture, and then check its own grid columns: colName, lap, colBest1 and colBest2. Expected names are 名無:C, 名無:A, 名無:B. Bests are 11.500, 12.000, 12.500, and second bests are 14.000, 13.000, 13.000.

Each test must clean up after itself. The finally block should close the form, clear QUASATO_FTDI, and delete the device file, plus the CSV file where one was created, so later tests start fresh. No production code should need to change. If any of these tests fails, the failure shows a real gap in behaviour.